The property setters that wire the Go, Copy To File and About buttons to their click handlers name the delegate local "value2". The name reads as a stray variant of the setter's implicit value parameter and does not say what the local holds. Anyone reading or maintaining these setters has to work out that it is an event handler, and that it is separate from the incoming button. Give the local a clear, descriptive name in all three setters. Keep the event wiring behaving exactly as it does now.

Each of the three setters, for _GoBtn, _CopyToFileBtn and _AboutBtn, builds a System.EventHandler pointing at the matching click method. The setter detaches that handler from the old button if it is non-null, stores the new value, and attaches the handler to the new button if that is non-null. The logic is fine. The trouble is the local called value2. Set next to the setter's own value keyword, it suggests a second copy of the incoming control, when it is really the delegate being subscribed and unsubscribed.

I am renaming it to handler in all three setters and leaving everything else as it is: the Synchronized attribute, the null checks, and the order of detach, assign, attach. I could rewrite the setters to use method group syntax directly in the += and -= calls and drop the local. But that changes more than a naming fix needs. It also moves away from the pattern the rest of these setters follow, so a pure rename is the least risky choice. Removing a freshly built delegate still works, because delegate equality compares target and method, and nothing about that changes.

The other control properties in this class probably use the same pattern and may have the same name, so they need a look for consistency. No public surface changes, so no callers are affected. Since this is a behaviour-preserving rename, a useful test is one that swaps a button through the property. It should check that a click on the new button reaches the handler and a click on the old button no longer does.